Two skill-lookup methods, GetSkillFlyBattleList and GetJobAllSkill, each build and return a local collection named simply "list". The name says nothing about what the collection holds, so readers have to trace the filter to learn it. The locals should carry names that describe their contents. This is part of a wider readability pass on vague local names. Behaviour and return values must stay exactly as they are.

GetSkillFlyBattleList walks _dictMySkillData.Values and keeps skills whose SkillPlayerMeta.WingSubType is FlyPositive or FlyTarget. GetJobAllSkill queries every SkillDB entry and keeps those whose Job string contains the numeric job id. Both gather results into a local called "list" and return it. I'll rename them to flySkills and jobSkills so each name states what the filter keeps. Other modules are getting the same treatment (db becoming stageTaskMeta, aCom becoming monsterCom), so I'll stick to plain descriptive names and leave the logic alone.

This is a local rename only. Signatures, return types and the filtering stay the same, so no callers need to change. I'm deliberately not touching the oddities I notice, such as the discarded `var _ = skill.Meta.SpecialType`, the unchecked cast to SkillPlayerMeta, and the substring match on Job (probably loose for multi-digit ids). Changing any of those would alter behaviour, and they deserve their own look. No new test is really required. If a test exists, it should check that both methods return the same skills as before for a known fixture.